If the menu is hidden and then shown again before its fade-out finishes, ShowMenu does nothing because the object is still active. The old hide routine then finishes and deactivates the menu, so it vanishes right after being reopened. Showing the menu during a fade-out should cancel the pending hide and play the In animation again.

Right now ShowMenu returns early whenever IsShowing is true, and IsShowing is just gameObject.activeSelf. The hide path plays the Out clip and starts HideRoutine, which waits for the animation and then calls SetActive(false). The object stays active for the whole fade-out. So a ShowMenu call in that window is ignored, and the still-running routine turns the menu off afterward. Calling hide twice also stacks two HideRoutine instances.

I'll keep the Coroutine handle in a field. ShowMenu should return early only when the menu is showing and no hide is pending. If a hide is running, it stops that coroutine, clears the handle, and carries on into the normal show path. The hide path stops any earlier routine before it starts a new one. HideRoutine clears the handle before it deactivates the object. Checking animation state instead would be more fragile than tracking the routine directly. A test should hide the menu, call ShowMenu before the Out clip ends, and check that the menu is still active once the clip's length has passed.